The StandardDomain sources import many namespaces they no longer use, among them engine-service message namespaces, Core.ImplM, Diagnostics.Impl, CLR client and PVT wrapper namespaces, and some dead aliases. This clutter makes the real dependencies hard to see and gets in the way of dropping those references. Each file should import only the namespaces it actually uses, with no change in behaviour.

In this file the using block pulls in Model.Infrastructure.Domain, EngineService.Messages.Managed, EngineService.Client.CLR, Core.ImplM and Common.Diagnostics.Impl. My reading is that nothing in the body resolves a type or extension method from them, so they probably only add noise and false dependencies. Other files in the same domain have the same kind of leftovers, including aliases such as OperationConfig, CU, IPoint and IRectangle that nothing refers to. I'm removing using directives and marking CalibrationFactorData partial, leaving code otherwise alone, because rewriting call sites is a separate job. The risk is a directive that quietly supplies an extension method or helps resolve an ambiguous name. Removing it could break the build, or in the worst case bind a call to a different overload.

The other files need the same careful cleanup. CalibrationFactorData also becomes partial, which I still need to check fits whatever else declares it. There is nothing new to unit-test. The check is a clean build of every affected project with no new warnings. The existing tests should pass unchanged, which would show that no overload binding has shifted.